The query-building code repeats the same inline step for two values read from `back`: treat null as empty, then double single quotes. That duplication makes it easy for the handling to drift between fields. The quoting should live in one shared place, and the generated text must stay the same.

Today, the values read through `BTypeOrderAccessor.Read(back)` and `Sentinel0803.Read(back)` each go through `?? string.Empty` and then `.Replace("'", "''")` before they go into `strArray`. `SelfHolder034.Build` then joins the array. The logic is correct but copied per field, and any future field or fix to the quoting has to be repeated by hand. I want both slots to call one helper, `EscapeSql`, so the rule is stated once. I prefer this to keeping the inline expression and adding comments, because a single function can't fall out of step with itself.

The key edge case is null. The current code turns null into an empty string, so `EscapeSql` has to do the same and must not throw or return null. I still need to check where it is defined and confirm that it does only null-to-empty plus quote doubling, with no trimming or other escaping that would change output. A test should cover both fields. It should check that null gives an empty segment, that plain text passes through unchanged, and that embedded single quotes come out doubled in the built string.